The QA panel entry "工人移速设置为10级级" should always set the worker speed level to 10, but today it only does so when the current level is 20 or higher. From lower levels it lands somewhere else, for example 12 ends at 2. Testers rely on this shortcut to reach a known state, so it should reach 10 from any starting level, including levels below 10.

The handler reads GameDataMgr.Simple.Data.SpeedLevel into nowLv. It computes mLv as nowLv - 10, but clamps it so it is never below 10. It then passes -mLv to Singlton<MainGame>.Instance.UpdateWokerSpeedLv and saves. UpdateWokerSpeedLv probably applies a relative change, which is what the comment's examples suggest. In that case 50 passes -40 and ends at 10, which is correct. But 12 passes -10 and ends at 2, and any level under 20 misses the target. The clamp is the bug. Passing -(nowLv - 10) always moves the level to 10. I will remove the clamp rather than add a separate absolute setter, because the call already does what is needed once the delta is right.

Edge cases: when nowLv is 10 the delta is 0, and when nowLv is below 10 the delta is positive, so 1 passes 9. I still need to check that UpdateWokerSpeedLv accepts zero and positive deltas without side effects such as charging coins or refusing. The comment must be updated to describe the new arithmetic. In PanelHostTests I will extend the existing Play sequence to also click the QA item, probably the one at Item(Clone)[14], before confirming the build preview. Then I will assert that the saved Simple data contains "SpeedLevel":10. The starting level there is probably low, so the assertion covers the case the clamp broke.